In the view-selection windows (section rename, copy legends/schedules, view assistant, align views), a checkbox click should tick or untick every highlighted row together. Today it does not follow the rows actually highlighted in the grid, so bulk checking fails or hits stale rows.

The UnCheckedClick handlers read a list from the view model, either SelectedSectionViewsExtension or SelectedViewsExtension, and toggle those items. Nothing in these windows seems to update that list as the user changes the grid highlight. So the handler probably works on an empty or stale list, and a checkbox click does not reach the rows the user highlighted. The fix is to keep the view model's list in step with FilterViewDt. On each selection change I copy FilterViewDt.SelectedItems into a new list, cast to ViewExtension or ViewExtensionSheet depending on the window.

I do this in code-behind because DataGrid.SelectedItems can't be bound two-way in WPF, and the windows already use code-behind handlers. Each window's XAML still needs SelectionChanged hooked to the new handler; I need to check that. The cast must match each grid's item type, or Cast will throw. A test should select several rows, click one checkbox, and confirm that exactly those rows toggle.